The e-commerce member sign-in exposed by the loyalty WCF service no longer lines up with the business layer. That layer now signs members in with just the login ID and password, using the connection it already holds. The service method needs to call it that way so sign-in builds and works again.

Socio_Frecuente_Ingreso_Ecommerce in WCFPlanLealtad creates a TPlanLealtad and passes pConexion, pID_Ingreso and pClave to its method of the same name. The business layer is being reworked. The new TSocioFrecuente.Ingreso takes only the login ID (e-mail or card) and the password, hashes the password and compares it to the stored hash. So the TPlanLealtad method probably drops the connection argument as well, and the old three-argument call no longer matches. I'll pass only pID_Ingreso and pClave.

I'm keeping pConexion on the service method itself because it is part of the IWCFPlanLealtad contract. Removing it would break existing clients, so for now it is accepted and not used. The other service methods that still forward pConexion need a look against the new business signatures. A test should check a valid e-mail or card login with the right password, and that a wrong one returns a record carrying only Mensaje.